The ability menu and the map view use cryptic local names such as a, er, sp, m and mName, plus region labels that no longer match (Attics, Overrides of MenuView). These make the code hard to follow. I want clear names and accurate region labels, with no change in behaviour.

In the ability menu loop, each ability is first copied into a local called a, and that copy is used to build the text, the image name, the tap callback, the description and the enabled state. The copy is the old way to stop a lambda from capturing a shared loop variable. Since C# 5, a foreach variable is fresh on every pass, so I can use action directly. This only holds if the project compiles with C# 5 or later, and I need to confirm that before I drop the copy. A quick test should build the menu with several abilities, tap each item and check that _OnAbility gets that item's own ability and not the last one. The region label says MenuView, but the overrides probably come from BaseMenuView, so I will fix the label after checking the base class.

In MapView I give the cryptic locals names that say what they hold. er becomes activeCharacter, sp becomes standOnTile and m becomes path. The two mName/mDesc pairs become playerName/playerDesc and itemName/itemDesc. The Attics region becomes Properties. All of these are renames with no change in logic, so the existing behaviour should stay exactly the same.